Running several file transfers one after another on the same serial port is unreliable. A single ZModem upload and download works, but later calls to Transfer() on that port can stall instead of finishing promptly. Each call should complete well inside lrzsz's 10 s timeout, however many rounds have already run on the port. Tools that push many files to a device in sequence need this. The test should cover repeated rounds and fail clearly, naming the round, when one hangs.

The test today makes one ZModem upload ("rz -y") and one download ("sz down.bin") in a single Transfer() call over a socat pty, then compares the bytes. That shows one session works but says nothing about reusing the port. Repeated sessions are where trouble probably hides: state or stray bytes left from the end of one ZModem session, or a wait that only ends when a timeout fires, would leave the first call fine and make the next one slow or hung. The fix belongs in the transfer code in other files. I need to find what lingers between sessions rather than lengthen any wait.

I restructure the test around that. The download task is queued once, before a loop. Each of 12 rounds writes a fresh 20000-byte random file "up" + round, queues an upload task and calls Transfer() on the same port. Then it checks that the device received exactly those bytes. A blocking call cannot fail cleanly, so each Transfer() runs in Task.Run and must finish within 5000 ms, with the message "round N stalled". That bound matters. lrzsz gives up after 10 s, so a call that only finishes because a timeout expired will fail instead of passing slowly.

One thing still needs a look: the loop assumes Tasks is emptied after each Transfer(). If finished tasks stayed queued, later rounds would repeat earlier transfers. The started, completed and progress assertions stay after the loop. A stalled Transfer() keeps running in the background after the wait gives up, which is acceptable in a failing test.